The estimate page has three gaps. A project's markup percent does not reliably survive saving and loading the project again. Adding a part after a reload must recalculate the markup with the saved percent, not a default. When a quantity is changed through the edit box on the estimate lines, the box should visibly show what is typed. The alternate total should match the alternate base bid when there are no extras. Estimators depend on these figures, so each behaviour needs a test that holds it in place.

All three behaviours are on ProjectStandardForm, so they belong in EstimateTests beside the existing part and alternate tests. For the markup, the case I care about is a full round trip. I open an estimate, add "Stud" with quantity 10, set udPercentMarkup to 10, click bnSave, then load the project again through the bnLoad button on CustomersForm. After the reload, udPercentMarkup must read 10. The likely weak point is that loading fills the other fields but leaves the percent at its default, or that the next recalculation ignores it. So I add one more Stud after the reload and read markup_percent and markup straight from the projects row. I expect "10.0|71.5", which is 10% of the new subtotal, because that shows the saved percent is the one used.

For the quantity box, I select the first line of the lvDetails EditableListView, click bnChange, and type into its EditBox. Reading the Text property back would prove nothing, since it always holds whatever was assigned. So I compare what the box actually displays, through the Shown helper, when empty and when holding "88". Those renderings must differ. Then CommitEdit has to store 88 in project_parts.qty, which ties the visible edit to the saved value.

For the alternate, the existing test already checks tbAltBaseBid at $115.00. I add the same expectation for tbAltTotal, because with no extra charges the total should equal the base bid, and a blank or stale total would otherwise go unnoticed. The other checks in that test, the line count, the base bid and the project_parts row count, stay as they are.